The storage classes that talk to a node over Modbus spell every register address as a bare number. Some are decimal, such as 3607 for the page register, and some are hex, such as 0x0E17 for that same register in another class. Reading the code, it is hard to tell which register a write targets, or that two calls hit the same one. I want every access to the global register block to name the register it uses, in a single consistent form. Nothing sent on the wire should change: same addresses, values, retries and timeouts.

Right now the global-info class passes literal addresses straight to the transport. The page register is 3607 in the constructor reset and in both the getter and setter of Page. The command write, made while the page is switched to 0x6E0C, uses 3596. The time zone offset is 3603, and the clock block is read and written at 3604. Configuration is 3593, RTC calibration 3598, the Modbus timeout 3601, the temperature scan rate 3602, alarm minutes 3594 and slot time 3592. The firmware read starts at 0x0E00. Other classes repeat some of these: the data reset writes 3607, and the network-info wake writes 0x0E17, which is the same page register in hex. Nothing in the code connects those call sites, so the meaning lives only in comments like "The page register (3607)".

The fix is to give the global register block one named set of addresses and use it at every call site. Other tables get the same treatment, such as the current-data and net-info registers. Named constants on a shared enum beat per-class private constants. A private constant would only move the duplication: the wake write and the data reset would each need their own copy of the page address. With one shared definition, the GlobalDataQuery start address and the firmware read both refer to the same first register. The transport methods take ushort addresses, so each call site casts the enum member explicitly. That is noisy, but it keeps the transport signatures as they are.

The firmware version read needs care. It keeps a local ushort and post-increments it to read major and then minor, which assumes minor sits one register above major. I keep that shape and seed the local from the named major register. I do not switch to a separate name for minor, because that would quietly drop the adjacency the block query relies on. The clock read still asks for three registers from the date-time start address, and the write still sends one second ahead, so only the address expression changes.

Each enum value has to equal the literal it replaces, or the change turns into a behaviour change on a real bus. The risky ones are where decimal and hex forms get mixed. Page has to come out as 3607, which is 0x0E17. The firmware major register has to be 0x0E00, which is 3584. Retries and timeouts at every call stay as they are: 3 and 500 for most writes, 3 and 200 for RTC calibration and alarm minutes, 2 and 2000 for the clock read, 3 and 1000 for the timeout query. The value encodings stay too: the low-byte mask on calibration and the short casts on scan rate and slot time.

Other places need the same treatment so the project is consistent. That covers the query classes' start addresses, the radio-options register read in the proxy, the deploy timeout write, and the battery voltage read. The NodeInfoQuery count can probably come from NodeInfo.RegisterCount rather than a bare 20. The message file will need a using for the transport namespace where the register enums probably live. I should also check whether any remaining literal 3607 or 0x0E17 exists elsewhere.

A test should pin down that each named register member has the exact numeric value of the address it replaced, for the page, command, config and the others. It should also run the property getters and setters against a recording fake transport and assert the address, value, retry count and timeout for each call. Those recorded calls must match the previous traffic exactly, including Page being set to 0x6E0C before the config and command writes.